The RTCDesigner forms no longer build against the current form and document base classes. They still read the form caption as a method call, `Caption()`, and assign the `Loaded` state of a collection directly. The base classes no longer expose these that way. This file needs to build again, behaving the same as before: the same EndModal trace message and the same preloading of parameters.

In EndModal, when IntEndModal sets Cancel and MainFrm exists, the form writes a remark to DTTObj that includes the caption. It gets that caption by calling `Caption()`. Elsewhere, while the application tree is being built, `currApp.PARAMETERS.Loaded` is set to true so that later access does not trigger a load for each application. The other forms now treat Caption as a property, which they assign with `new IDVariant(...)`. Loaded can no longer be assigned directly and is set through `SetLoaded`.

The fix is mechanical. Caption is read as a property, so string concatenation still turns it into text, as the other forms now do with `Caption` or `Caption.ToString()`. The Loaded assignment becomes a `SetLoaded` call with the same boolean value. I am not touching the logic around either change, because the intent of the preload comment stays as it is. Other forms are being changed the same way, including `WebCaption`, `Hidden`, `Locked` and unused usings, so this file only needs these two spots. A build should confirm it. A quick check should show that the cancel trace still prints the caption text and that the parameters are not reloaded for each application.